The "PrzywrocRozrachunki" menu action is registered as a read-only session. Its job is to restore settlements, which modifies data, and that needs a session it can write to. Looping over a payment's Rozliczenia while those settlements are being changed also risks modifying the collection it is iterating. The action should restore settlements reliably.

The Funkcja action runs in ActionMode.ReadOnlySession. It gets KsiegaModule from Context.Session, and for each entry whose ElementKsiegowalny is a Platnosc it walks platnosc.Rozliczenia. Settlements whose Zaplata.Dokument is not a DokEwidencji are skipped. A restore that changes settlement state needs a session it can save from, so the mode should be ActionMode.SingleSession. The other actions in the module, such as the selected-entries settle action and "Rozrachuj RMK", need the same mode change. Their Rozliczenia and Platnosci loops need the same snapshot fix.

The loop body may alter or remove the settlement it is visiting. That would probably invalidate the live enumerator over Rozliczenia. I could collect the work first and apply it afterwards. Copying the collection into a new List<RozliczenieSP> before iterating is simpler and keeps the logic unchanged. A test should run the action on a payment with several register-document settlements. It should confirm that every one is processed without an enumeration error and that the changes persist.